Several localized strings for the ship pieces are in the wrong language or belong to a different item. Russian players see a Spanish name and description for the decorative elephant seal pulley. German players see the Greek text for the decorative blue marlin pulley. Italian players see the name of a decorative dock crane on the carpenters' table. Each of these should show a proper translation in its own language for the right item, so the build menu reads correctly for everyone and players can tell pieces apart.

The localization block registers each piece's Name and Description per language through calls like PulleyElephantSeal.Name.Russian(...). Three entries are wrong. The Russian name and description of PulleyElephantSeal are the same string as the Spanish line just below, "Elefante marino de polea decorativa". The German name and description of PulleyMarlin repeat the Greek line beneath it word for word. The Italian name of CarpentersTable reads "Gru decorativa del molo 1", which means a decorative dock crane. That is another piece's label and has nothing to do with a table.

The cause looks like copy-paste while filling in the per-language rows. A neighbouring row's text ended up in the wrong language slot, or a whole row came over from a different piece. Nothing fails at runtime, because each call simply stores whatever string it gets. That is why this only shows up in game, for players using those languages.

The fix is to put real translations into those slots. I build them from the translations already present for the same piece. For the seal I take "Декоративный шкив Морской слон", which follows the English "Decorative Pulley" plus the animal. For the marlin I take "Dekorative Riemenscheibe Blauer Marlin", and for the table "Tavolo dei carpentieri", which fits the Russian "Стол плотников" and the Spanish "Mesa de carpinteros". I keep Name and Description the same wherever they already match for these pieces, since the file uses the same text for both on the pulleys. I could fall back to English for the broken slots, but that would just hide the gap. A few words of real translation are cheap and match how the rest of the file is written.

Edge cases are few. The strings are ordinary C# literals, and Cyrillic and accented Latin text sit fine next to the Greek and Chinese entries already in the file. The CarpentersTable Description lines probably need a look to see whether the crane text was copied there too. The same goes for the real dock-crane pieces, which may share the problem. A quick pass over the other pieces for rows that repeat a neighbour in another language would be worth doing. I am not changing any keys, categories or recipes.

A test could register the pieces and check that no language entry for the same token repeats a different language's entry, apart from cases where that is expected, such as English borrowings. A narrower check would simply assert that the three fixed strings come back for Russian, German and Italian. A general duplicate-detection test would catch future copy-paste slips better than pinning exact wording.